The test setup creates a fresh company database only by running the SQL script. Tests then run against a database the real program would never see, because at startup the program fills in whatever a new company is missing. The test database should go through the same completion step so the tests reflect actual runtime conditions.

Right now the setup reads Sql/sirket.sql from the base directory. It splits the script on ";\n" and ";\r\n" and runs each non-empty command over ANAMENUForm.baglanti. Nothing after that runs the completion the application performs, which probably lives in ANAMENUForm's private eksik_tamamla method. So any columns, tables or default rows that method adds are missing in tests, and tests that depend on them fail or pass for the wrong reason.

I want to call that exact method rather than copy its SQL into the test, so the two cannot drift apart. Building a real ANAMENUForm would run its constructor and UI setup. To avoid that I create an uninitialized instance with FormatterServices.GetUninitializedObject and invoke eksik_tamamla through reflection with NonPublic | Instance. I still need to check that the method only uses the static baglanti and no instance fields, since those would be null here. Tests should confirm that the completed schema elements exist after setup.